The capacity check report can show only the capacity equation itself. Some checks also produce a supporting table that belongs right after that equation, but the capacity result cannot carry it. The result should be able to hold an optional table so the document can show it after the equation.

The capacity result view model already holds ResponseResult, ResponseInitialResult, internal forces and diagrams. Nothing on it describes what the capacity equation produces beyond the equation text, so a check that wants to add a table under the equation has nowhere to put it. I could add a bare IHtmlDocumentItem property straight onto the capacity VM. I prefer a small CapacityEquationResultVM holding AdditionalTable, exposed as EquationResult. That groups everything tied to the equation and leaves room for more equation outputs without cluttering the main VM.

The table is optional, so both EquationResult and AdditionalTable can be null. The document helper that wraps capacityResultVM.EquationResult.AdditionalTable into an item array dereferences EquationResult directly, so it throws when EquationResult is unset. Callers need a null guard there. A test should confirm that the table appears after the equation when it is set, and that nothing breaks when it is absent.